The x86 lesson classes, such as the bss-section lesson, still use the old lesson-metadata and x86-plan parameter names: Tier, SpecReferences, GradingRuntime, SortOrder, and the *StarterAsm/Dialects plan arguments. They also import the SyleZa.Lessons.X86 namespace. The shared lesson definition and the x86 plan now use a renamed vocabulary, so these lessons no longer line up with it. Every x86 lesson needs to follow the current naming so the curriculum builds and reads consistently.

Right now Lesson50301_BssSection builds its metadata with named arguments Tier, SpecReferences, GradingRuntime and SortOrder. Its BuildX86Plan passes GnuStarterAsm, FasmStarterAsm, NasmStarterAsm and Dialects to X86LessonPlan. The shared types it builds against now take Difficulty, Antipatterns, Runtime and LessonNumber, and GnuStarter, FasmStarter, NasmStarter and AllowedDialects. Named arguments bind by name, so the old spellings stop compiling. The fix is a straight rename at each call site. The values stay the same: difficulty 2, an empty list, BlinkX86, lesson number 19, and the same starter helpers and AllDialects. Adding aliases or overloads to keep both spellings would leave two vocabularies in place, so I won't do that. The `using SyleZa.Lessons.X86;` line also goes. I expect those x86 types now resolve from the lesson's own namespace or a global using, but I still need to check that.

The same edit applies across the other chapter 3 lessons and the control-flow lessons like Lesson50404_SimpleLoop. One subtle point comes up in the plan object. Named arguments such as GnuStarter now share a name with helper methods like GnuStarter(""), which works because a named argument label doesn't clash with a method. The SpecReferences-to-Antipatterns rename changes meaning, not just spelling. Since every lesson passes an empty list, nothing is lost. A test should check that each lesson's Difficulty, LessonNumber and Runtime keep their earlier values, and that the starters still load.